Some BigNumberInterpreter arithmetic gives wrong results. Subtracting two large numbers that are close together, such as 300000123 − 300000000, does not give 123. Multiplying by a fractional float drops the fraction, so 5000 × 1.5 gives 5000 instead of 7500. Loading a saved "XX" value large enough, such as 25·10^31, does not restore the same number. Saved progress and in-game amounts must come out exact.

There are three separate causes. In subtraction, when the BigInteger difference is under 1000, the code parses each whole operand to float and subtracts those floats. Floats hold only about 24 bits of mantissa, so operands in the hundreds of millions are rounded before the subtraction, and a small exact difference becomes wrong. The exact difference is already in resultValue, so I will carry that through float instead. It is below 1000, so the conversion is exact when it is not negative, and the comment needs rewording to match. In operator * with a float, b is cast straight to int and the fraction is lost. I will count b in hundredths, matching the other * operator, and divide by 100 afterwards. That keeps two decimal places, which covers 1.5, without moving the whole product into float. For the XX suffix, the parse casts float.Parse(base) * 1000 to int before scaling. A base over about two million times 1000 passes the int range and overflows, so I will convert the float directly to BigInteger.

Tests should cover 300000123 − 300000000 giving "123" and 5000 × 1.5f giving "7.500k". They should also round-trip 25·10^31 through ToString and LoadFromStringData. The existing "3.000XX" round trip and the whole-number multiply cases such as 2000 × 1000f must still pass.